The UI element setup code uses one member name, VJ, for two unrelated things: whether the element starts enabled (a bool) and its layout rectangle (a ZI). Readers cannot tell which one an assignment sets. Each property should have its own clear, descriptive name across all element definitions.

Here, for element 17, setup assigns false to this.VJ and then assigns a new SK cast to ZI to this.VJ as well. The same pattern appears in the other element classes, written as this.VJ, base.VJ or ((OI)this).VJ. The name VJ is also used for methods, such as the this.VJ((FJ)new EJ()) calls, the VJ event handlers and IS.VJ. So it is unclear whether a given VJ means the enabled flag, the bounds or a method. I will split the two properties into enabled and bounds on the base type, probably OI, and rename every assignment.

I will leave the VJ methods alone. That keeps the rename limited to the two properties and avoids touching call sites that already work. Every element initializer has to be updated together, including ones outside this file, or the build breaks. A test should check that element 17 still starts disabled with clipChildren false and that its bounds are the same SK rectangle as before. It should also check that the elements set to enabled remain enabled.